The combat drills tests start each level by booting and loading it as a flashback, which jumps past the campaign. A real player never does that. The tests should instead reach each Combat Drills level from New Game through the campaign, the way a player does, so they exercise the real path.

Right now `Play` releases the mouse buttons and calls `Game.Boot()`. It moves the mouse to zero and calls `Managers.Stage.LoadFlashbackLevel` with a `LevelFile` built from the mission and level. A flashback load skips the stage flow, so whatever the campaign sets up along the way never runs in these tests. The story and tactics tests are moving to `Game.PlayTo` with a stage ID and a level name. I will do the same here.

`Play` only has the mission and level, not the stage ID. I look it up with `ExampleGame.StageList.FindStageByLevel(new LevelFile(mission, level)).stageID`. That is better than hardcoding a stage string, because callers can still pass another mission. A lookup that finds nothing would probably throw, which is acceptable in a test. The mouse move has to come after `PlayTo`, and the old comment about the camera gliding in no longer fits, so I reword it. The wait for wizards that follows, and the witch, seer and gunman lookups, stay as they are.